Several unmanaged-data accessors store a marshalled structure in a throwaway local and then return that local, which leaves redundant temporaries and stray blank lines. The wanted outcome is tidier methods that return the result directly, with behaviour unchanged, so the code is easier to read and review.

Inside each using block, the MpoTestResultUnmanaged and MpoTestSettingsUnmanaged accessors construct an UnmanagedDataMarshaller, call GetStructure into a local named res, and then return res. The local adds nothing. It is not inspected, logged or changed before the return. The same pattern shows up elsewhere, for example in the CopperTestResultFull accessor and in LoadLimitFile's handling of the loadCopperLimit result, so I am treating this as a small cleanup across files, not a one-off.

Returning mm.GetStructure() straight from inside the using block keeps the order the same. GetStructure runs, its value is captured for the return, and then Dispose runs on the marshaller. Any boxed copy the comment mentions is therefore still taken before disposal. I am keeping the using blocks rather than folding anything into expression bodies, so the disposal scope does not move. There is no new logic, so there is nothing new to test. The existing tests that read these structures should keep passing unchanged.